When a presenter session folder holds more than one PDF, the agenda directory step should flag that session in its issues report instead of passing it over quietly. Otherwise ambiguous sessions go unnoticed and the wrong file may be shown. This behaviour needs a regression test.

The existing tests drive the command tool through Run with step names such as SubA4_DoubleDutchImportListsCreate and SubA3_AgendaDirCreate, and they check ExitCode and the controller result. None of them covers a session folder under 11-PDocs that holds two PDFs. A folder like Room_1/161024_1000_PLM_in_the_cloud probably already has one PDF from the fixture setup, but I still need to confirm that. Adding a second file, cloud2.pdf, creates the ambiguous case. Aborting the step would stop the whole agenda build, so the wanted outcome is that the step still finishes with exit code 0 and lists the session as an issue.

The test writes the extra PDF and reruns the import-list step so that the lists reflect the new file, since the agenda step probably reads them. It then runs SubA3_AgendaDirCreate and asserts exit code 0. Finally it reads the single Issues_*.txt file in 11-PDocs/_Issues and checks that the session folder name appears in it. Using Single() also checks that exactly one issues file is produced. Whether the agenda code already reports this case still needs a look.